The built game scene has a fixed camera: an orthographic camera at size 6 that never moves. The player cannot zoom out to see the whole level, and the level manager has no idea how big the playing area is. I want the scene to have a working camera. It should follow the play area, give the player a way to step back and view the level, and keep the background tracking the view. This matters because larger levels need it to be playable and tested like the real game.

Right now the scene builder creates "Main Camera" at z -10, tags it MainCamera and adds a Camera with orthographicSize 6, and that is all. There is no camera controller, no zoom control, and the background never follows anything. LevelManager is added with default settings, so whatever camera logic reads the level extent has no bounds to work with. I give LevelManager a LevelBounds centred at (0, 1, 0) and sized 24 by 14. That is roughly the play area the level starts and pieces span.

The camera gets the project's own CameraController, with staticCameraZoom set to 8, plus Lanterio_cameraZoomController. I use these instead of scripting the zoom by hand in the builder. A "Background" object gets CameraSmoothFollow2D targeting the camera transform so it moves with the view. For the player to reach the zoom, I add a "Zoom" HUD button at (560, 100), sized 160 by 60. It calls EnterZoomMode on the controller through the same Call helper the Switch Character button uses.

Once the camera moves, screen positions and level layout in play tests can shift. The pieces catalogue and mechanism prefabs are changing alongside this too. The single-player test probably needs new walk targets, -10 and then -7 after switching, to still reach the exit. A test should pin down that the last level still completes and the Complete Menu shows. Ideally another test checks that clicking Zoom reaches the controller without errors. I still need to check how CameraController and the zoom controller read LevelBounds.